When the search path ends in "*", the tool expands it to every folder under it that holds a matching file, and then walks each of those folders recursively. A file in a nested folder is therefore scanned once per ancestor folder in the list, which duplicates results and wastes time. Each file should be scanned exactly once. Separately, converting a short byte sequence (fewer than 4 or 8 bytes) to a 7-bit encoded value fails, and it should work for any length in those ranges.

In the "*" mode, searchPath becomes the distinct folders that directly contain a matching file, found by enumerating under the trimmed path with AllDirectories. The loop then runs Directory.EnumerateFiles on each of those folders, again with AllDirectories. So a file in a/b/c is seen from a, from a/b and from a/b/c, if those folders all hold matches. The list already covers every folder with a hit, so the fix is to walk each listed folder at its own level only. I'll keep one searchOption local that defaults to AllDirectories, switch it to TopDirectoryOnly inside the "*" branch, and pass it to the inner enumeration. The non-star path stays recursive from its single root. Deduplicating with a set of seen paths would also work, but it still walks the same trees many times. The relative reference path uses the folder being walked, so in "*" mode it now comes from the file's own folder. That matches the existing comment, but callers of the reference path probably need a look. A test should check that a nested tree yields each file once in both modes.

In the 7-bit encoding branch, count < 5 and count < 9 call BitConverter.ToUInt32 and ToUInt64 on bayte directly. Those calls need 4 or 8 bytes, so shorter input throws. Padding with zero bytes on the end fixes this, and on little-endian that keeps the value the same. Tests should cover the 1-, 3- and 5-byte cases.